The Galnelor record options for device configuration, and the other setting types, give callers no way to supply a primary key prefix. Each options object should take its prefix when it is created, so reads and updates can target the right stored records.

Right now GalnelorDeviceConfigurationRecordOptions and GalnelorDeviceConfigurationUpdateRecordOptions only override SettingType to return SettingType.DeviceConfiguration. They rely on the implicit parameterless constructor of the base options. I am making GalnelorRecordBaseOptions take the primary key prefix through its constructor, so every derived class has to forward a primaryKeyPrefix string to base. I prefer a required constructor argument over a settable property because the compiler then forces every creation site to provide a prefix. A property could silently stay unset.

The same one-line forwarding constructor goes into the Tip, RecurringReportDefaultValues, TransactionCustomLabels and TransactionRequiredFields options. Any place that news these up or registers them for injection probably needs updating too. How the base handles a null or empty prefix still needs a look. A test should check that the read and update options for device configuration, built with the same prefix, expose that prefix and still report SettingType.DeviceConfiguration, so both address the same record.